Every event-type check casts the result of AthleticEventMap.GetValue to GenericCodeValue before reading .Code. This happens in the long-jump checks and the mixed-event checks across CM02300. The casts clutter already long conditions. Callers should be able to read .Code straight from the lookup without changing which events count as jumps or mixed.

Right now the jump test in this file compares m_Data.SYUMOKUKUBUN with the code of the "JumpOfLength" entry to set isjump. It also sets isjump when the main code is the "Mixed" code and SUBSYUMOKUKUBUN is the jump code. Each lookup is wrapped in a ((GenericCodeValue)...) cast. The same cast appears in the wind checks, the mixed-event points handling and the SYUMOKUKUBUN handed to the dialog. This probably means GetValue returns something looser than GenericCodeValue, so every caller has to downcast.

I'm dropping the casts and reading .Code directly from AthleticEventMap.GetValue. This only compiles if GetValue's return type exposes Code, so the map's signature needs a look and probably a change. That change lives outside these call sites. The comparisons, the keys "JumpOfLength" and "Mixed", and the or/and structure all stay exactly as they are. Tests should pin that isjump is still true for a plain jump and for a mixed event with a jump sub-event, and false otherwise.